The treasure reference screen does almost nothing. Opening it does not load the record. The edit, print, delete and close buttons have no effect. Clicking an author name, a loan title, the work image or an attached-file image does nothing, and the right-click menus on text fields and images are dead. Users need this screen to be a working detail view: show the record, jump to the related author or loan, open or copy attachments, print the detail report, and delete a treasure together with its attachments. The layout also has to keep the footer and the left column sized correctly.

Right now the form has a few event stubs and nothing behind them. The stubs are the author-name click, the file-image click and the loan-title click, enter and leave. There is no Load handler, so the record-filling routine `SetRecord` is never called when the form opens. The header and footer close buttons, edit, print and delete have no handlers. Neither context menu reacts. The form also lacks the usual `Dispose` override, so I will add one that releases `components`. I still need to check the designer partial so I don't define it twice.

On load I set the help namespace, call `fMain.SetEditModeEnabled()` and then `SetRecord()`. Edit opens `f122_宝物編集` as an MDI child, placed over `fMainImage`, and passes the same `RecordId`, the same way other child forms are placed. After that I call `fMain.f000_main_Resize`. Print builds `r122_宝物詳細` with the record id and shows it modally in `f090_PrintViewer`. That report's subreport reads its own `RecordId` at ReportStart, so the main report probably has to pass the id down. That is worth a look.

Delete gets the most care. I ask for confirmation with No as the default button and quote the trimmed work name. Then I delete the attachment rows in `T110_添付ファイル` before the main row in `T100_宝物台帳`, both with parameterised commands on `CnData`. Next I remove the attachment folder. Its name is `AttachedFileDir` plus the id padded to six digits, and I only delete it if it exists. If the treasure list form is open, I ask it to refresh through `GetForm("f111_宝物一覧")`, and then the form closes itself. Any exception goes to `ShowErrorMessage`. I am not wrapping the two deletes in a transaction, so a failure between them can leave a partial delete.

Navigation depends on each control's `Tag`. An author name opens `f221_作者参照` only when nothing is selected and the Tag is set. An author not in the author table has no Tag, and a click that ends a text selection must not navigate away. The loan title follows the same rule and opens `f321_貸出参照`. Afterwards it resets the colour through the MouseLeave handler, because the hover colour (224,0,0) would otherwise stay on screen. The normal link colour is (0,0,224). The image Tag holds the attachment's full path. The work image passes its click to the file-image handler, which starts the file with the shell. A missing image has a Nothing Tag and does nothing.

For the text-field menu, I enable Copy when there is a selection, and Select All when some text is still unselected. Searching with Google needs a selection and URL-encodes the selected text into a Japanese-language query. The image menu cancels itself when the source control or its Tag is missing. Otherwise it can open the file, put it on the clipboard as a file-drop list, save a copy through a dialog filtered by the file's extension, or show Explorer's property sheet via `SHObjectProperties` with the file-path kind 2. Two layout handlers keep things sized. The left column of row 1 stays at least as tall as the image strip and the delete button, and the outer panel ends at the bottom of the footer.

A test should cover these cases. Deleting removes both tables' rows and the padded folder, and it refreshes the open list. Answering No changes nothing. Clicking with selected text does not navigate. An untagged author and an empty image do nothing. The image context menu does not appear on the no-image placeholder.